The browse form's designer still uses generic field names for several controls: the main two-column layout, the panel behind the apartment fields that hosts the users grid, and the description label and text box on both the floor and IPV apartment tabs. Code that reads descriptions into "textBox3" and "textBox2", or resizes columns on "tableLayoutPanel1", is hard to follow and easy to get wrong. I want these controls to have descriptive names that say what they are, with no change to the layout or to behaviour.

Today the form's InitializeComponent creates a TableLayoutPanel field called tableLayoutPanel1. It splits the window into the tree column and the detail column at 40/60. The edit-mode code sets those column widths to 0/100 while adding a node or editing a device, and back to 40/60 otherwise. A Panel called panel4 fills tabPageApt behind the apartment fields. setupUsersGrid hides it, finds and disposes the old tableLayoutPanelUsers and labelWarning inside it, builds a new users table sized from panel4's Width and Height, and re-enables redraw through BeginInvoke. The floor tab and the IPV apartment tab each have a "Description:" label and a read-only text box, called label3/textBox3 and label2/textBox2. showIpvFloorTab and showIpvAptTab fill those boxes from ATTR_DESCRIPTION.

None of this is broken. The problem is readability. Nothing in the name textBox3 says it belongs to the floor tab, and the apartment tab's box looks like an unrelated textBox2. Siblings already follow a pattern, such as tabPageFloor_textBoxName, tabPageApartment_textBoxName and tabPageApt_labelDescr. So I'll rename to fit it: tabPageFloor_labelDescr, tabPageFloor_textBoxDescr, tabPageApartment_labelDescr and tabPageApartment_textBoxDescr. The layout becomes tableLayoutPanelMain and the apartment host panel becomes panelApartment.

A rename touches every reference, and these fields are spread across the partial class. I'll change the field declarations, every use in InitializeComponent (construction, SuspendLayout/ResumeLayout/PerformLayout, Controls.Add, the property blocks and the section comments), the two show-tab methods, the column-width toggle, and all of setupUsersGrid's uses of panel4. I'll also fix the comments that say "panel4" so they don't describe a field that no longer exists. I could rename only the fields the code touches, but the labels belong with their text boxes and should be named the same way.

I'll leave the Name property strings as they are, so "tableLayoutPanel1", "panel4", "label3", "textBox3", "label2" and "textBox2" stay as the controls' runtime names. That keeps the change to the C# identifiers only. Anything that looks controls up by string, or any serialized designer state keyed on Name, behaves as before. setupUsersGrid searches panelApartment.Controls for "tableLayoutPanelUsers" and "labelWarning", and those names don't change at all. The mismatch between field and Name is a little odd. Whether to update the strings too is a separate decision, and I'd want to search the project for string lookups of the old names before making it. Resource files tied to the designer also still need a look.

Edge cases are mostly compile-time. Any missed reference to panel4, textBox3 or tableLayoutPanel1 fails the build, because the old fields stop existing. That makes the compiler a good safety net, unless some code reaches these controls by reflection or by string. Layout values are copied over exactly: ColumnCount 2, the 40F/60F styles, Dock Fill, size 1200×760, and the TabIndex values. The lambda in setupUsersGrid captures this.panelApartment, so the deferred EndControlUpdate still targets the same control.

For checking, the build must succeed. After that, a smoke test should confirm four things. Selecting a floor and an IPV apartment shows their descriptions in the right boxes. Starting an add or device edit collapses the tree column to 0 and ending it restores 40/60. Opening an apartment rebuilds the users grid inside the panel without duplicate tables. The max-users warning still appears when the user count reaches the limit.